Today an app under test can throw on its main thread without catching it, and the end-to-end tests still pass. Such crashes should fail the test that caused them. A test that crashes the app on purpose should have to claim those errors explicitly. Otherwise real crashes in the apps go unnoticed.

The test host wraps a phone that runs the doctor or patient app. Restart stops the phone and starts it again, and Dispose stops the phone, stops the server and deletes the data root. Nothing in the host looks at what the app threw on its main thread. Phone.Errors probably holds only the current run's exceptions, which would be lost on Stop. So I keep a running Errors list on the host. I add Phone.Errors to it before each Stop in Restart and in Dispose, and I assert it is empty at the very end of Dispose, after cleanup, so a failure still tears everything down. I put the check in Dispose rather than in each test so that every test gets it for free.

Once this check runs, code that used Task.Run or ConfigureAwait(false) to touch pages off the UI thread will surface errors. Those spots need to move back onto the main thread. The crash-report test throws on purpose, so it has to remove exactly 3 errors whose message starts with "crash ". That pins down that those crashes are caught and nothing else is left in the list.